When the plane shop opens, it shows the plane that is currently selected in the hangar. That is a plane the player already owns, so the first offer is something they cannot usefully buy. In the tutorial step that asks the player to buy a new plane, this gets in the way of the free plane. The shop should open on a plane the player does not own yet, and it should never sell a plane they already have.

Opening the shop sets sIndex to the index of the currently selected plane p and then calls LoadShopPlane unconditionally. Because p is always one of the player's own planes, the shop opens on an owned plane. A German profile therefore sees its own Bf 109 E at 1000 gold, and the tutorial's "Buy a new plane." step does not start on the plane it gives away. TryPurchasePlane only guards against planeBody being null, so pressing BuyPlane on an owned plane still goes into the purchase flow.

My fix is to check Player.GetPlayerPlane for plane[sIndex] when the shop opens. If it is null, I keep calling LoadShopPlane. Otherwise I clear tmP.text and call ShowNextShopPlane, which already handles stepping through the shop, rather than writing a second search loop. I still need to check what it does when every plane is owned. I also make TryPurchasePlane return early when the plane at sIndex is already owned, so buying an owned plane can never happen.

Tests should pin down four things. Germany now opens on the Bf 110 at 100 gold, and the gold stays at 20 when the player cannot afford it. The startMission5 tutorial opens on a free F4F Wildcat; buying it gives 3 planes, leaves gold unchanged, and moves on to "Recruit a new pilot." The hangar test no longer needs a NextPlane click to reach the SBD Dauntless. The pilots test needs two NextPlane clicks, and its seat label becomes the Do 335.